Several test classes each write their own fake downloaded bundle by hand: they create a folder under the persistent data path and write a file inside it named after the folder, in the same encoded form. Any change to that fixture format means editing every copy, and the copies already differ slightly in how they build the bytes. I want one shared way to create such a bundle for all the tests. I also want to drop a few tests that duplicate coverage elsewhere.

StartTests already offers shared fixture helpers such as Pdp and Png. The bundle setup, though, is copied inline in several places: once in StartTests' head-loading setup for "hair", in CatalogueTests.Files for each entry in bundles, in two ToolsTests fixtures ("hair_edit", "mask_style"), and in MissingClassesTests for "paint01". Each copy does the same two steps: create the directory Pdp(name), then write Pdp(name + "/" + name) with the name's bytes, each XOR 8. Some copies use a u8 literal and others use Encoding.UTF8.GetBytes. For the ASCII names used here, both produce the same bytes, so one shared version is a safe replacement.

I'll add an internal static helper on StartTests next to Pdp, taking only the name, and make all five call sites use it. The helper builds the bytes with UTF8.GetBytes because it takes a runtime string. Once the inline copies are gone, ToolsTests and MissingClassesTests should no longer need System.IO or System.Linq, so I'll remove those usings where nothing else in the file uses them. That still needs checking per file. StartTests keeps Linq because the helper uses Select.

While I'm at it, I'll trim overlapping tests. The DownLoadDone suit test in StartTests probably duplicates suit loading that the catalogue tests already exercise, but I should check that before deleting it. In ToolsTests, the mask style test and the paint undo/redo test share the same Mask() fixture, so I'll fold them into a single test. In FlowTests, the touch-zoom check comes out of the typed-arguments test, whose name and comment need updating to match. Nothing new needs to be pinned down: the existing tests that load "hair", "paint01" and the others should still pass using the shared helper.